In the track editor, choosing the light or dark grid action does not change the grid's color until the camera zoom changes. The grid should switch to the chosen grey level at once, so users see their choice take effect right away.

The update path reads alpha from alphaByOrthoCurve using cam.orthographicSize. It returns early when that alpha is approximately equal to lastAlpha, and only otherwise writes sr.color from the grey level and the alpha. The action handler sets color to 1 for GridSetLightAction and to 0 for GridSetDarkAction, but it leaves the cache alone. So at a fixed zoom the early return keeps firing, and the new grey is never applied until the zoom moves.

The simplest fix is to invalidate the cache in both branches by setting lastAlpha to -1. A curve that maps to a normal 0 to 1 alpha probably never gives -1, so the next update rewrites the color. I could set sr.color straight from the handler instead, but invalidating the cache keeps the color write in one place. One thing to check is whether update still returns early while the component is disabled; if so, the color is only refreshed once it is enabled again. I also need to update the comment. A test should switch between light and dark at a steady zoom and check that sr.color changes on the next update.